The XML helpers that find or create an element under a given parent search the whole document instead. Writing "Port" or a named field into one section can silently reuse or overwrite a same-named node in another section. Lookups and creation should stay within the parent's own children.

Today FindElement, CreateOrGetElement and CreateOrGetFieldNodeByName call SelectSingleNode on the parent with a leading "//". That makes XPath search from the document root. As a result, the first matching element anywhere in document order comes back. WriteValue and anything else built on CreateOrGetElement inherit this: with two sibling sections A and B, writing into B updates A's node, and a new child is created under B only if the name exists nowhere in the document. I drop the "//" so the relative path selects only the parent's direct children. That is what the parameter names and callers clearly intend. I am not adding an explicit "./" or rewriting the lookups as child iteration, because the plain relative name already means child-only. I also update the comments that currently document the whole-document behaviour.

The test builds a root with section A holding Port 80 and a field named "c", plus an empty section B. It checks three things. First, ReadValueAndFlag on B finds no Port, although A has one. Second, WriteElement on B adds Port 9090 under B and leaves A's 80 alone. Third, CreateOrGetFieldNodeByName makes a separate field "c" in B. The final assertion compares the root's InnerXml exactly, so any write that leaks into A fails the test. Callers that relied on the document-wide search, for example by passing the document root and expecting deep matches, probably need a look.